The owner connection opened during one-time setup is leaked if ensuring app-role membership fails. Separately, QueryModelAsync skips the readiness step every other query method performs, so it can run against an unprepared executor. Both should be fixed so failures don't leak resources and behavior is consistent.

In the one-time setup passed to PostgresqlCreatedVia.EnsureOnce, I open an owner connection with OpenOwner and then synchronously wait on PostgresqlAppRole.EnsureMembershipAsync before returning the connection. If that call throws, the exception propagates and nothing ever disposes the connection, so it leaks. I want to wrap just the membership call: on any exception, dispose the connection and rethrow so the original error still surfaces. The success path keeps returning the connection as before. I prefer this to a using block, which would also dispose the connection on success when it is meant to be handed back.

QueryModelAsync currently checks Connection for null directly, and its comment says this deliberately skips EnsureReady. That makes it behave differently from the other methods, which probably rely on EnsureReady for setup. I'll call EnsureReady(queryBuilderOutput) first, keep the null check and the NOT_CONNECTED exception after it, and update the comment. Tests should pin two things: a membership failure disposes the owner connection and rethrows, and QueryModelAsync goes through EnsureReady before querying.